When editing a basic code entry, the duplicate-key check and the old-record lookup look in the wrong code group. They read a class-level code-group number instead of the group of the record being edited. Edits should be validated against the record's own group so valid changes go through and real duplicates are caught.

Right now the update path builds two lookups against ZP_CD. Both filter on CD_MANA_NO taken from BasicCodeController.CD_MANA_NO, which is a static value on the controller. One lookup checks the new CD in requestData[1] and the other finds the old row by requestData[0].CD. That static value probably holds whatever group was set last, maybe from another request. So the checks can run in the wrong group. An edit might then be blocked by a spurious duplicate, or a real duplicate in the record's own group might slip through. The record's group is in the request payload, so I'll read CD_MANA_NO from requestData[0], the original record, for both lookups. I'm not using requestData[1] because the group is part of the key that identifies the existing row.

EscapeSql stays around the value. Other places that read BasicCodeController.CD_MANA_NO still need a look. A test should send an update whose CD_MANA_NO differs from the static field and assert the duplicate check and old-row lookup use the request's group.